This business rule no longer builds. Its default error-message key is declared as a compile-time constant, but the string-key type is no longer one that C# accepts as a constant. The rule must compile again and keep restoring the same default message key on every call.

The rule holds its fallback key, DefaultErrorString, as a private const of type I18NStringKey. The string-key type now behaves like a value type with Parse, TryParse and conversions from strings and from MessageID, rather than an enum. C# allows const only for primitives, strings and enums, so the declaration fails to compile. The doc comment says the overload restores this key on every call so that a key set by an earlier failure does not carry over. That behaviour depends only on the value never changing, not on it being a compile-time constant.

Making the field static readonly keeps it fixed after type initialisation and is the smallest fix. I prefer it to inlining the key at every use site, which would duplicate it. The edge cases to check are uses that need a true constant, such as attribute arguments, optional parameter defaults or switch case labels. Other const declarations of this key type elsewhere probably need the same treatment and still need a look. A test should trigger a failure with a different key, call the default overload, and assert that the message key is the default one again.